Players cannot collect the daily chest by tapping it. Collection only happens when something calls the daily chest manager's collect routine directly, so in the game, touching an unlocked chest does nothing. Tapping the chest should collect it once it is unlocked and spawn its rewards. Tapping it while it is still locked should do nothing. The daily test should check this through a real tap, not through a direct call.

At the moment the chest view only updates visuals in Update, showing the Chest object when GGDailyChestsManager.IsDailyChestUnlocked() is true. Nothing links user input to GGDailyChestsManager.CollectDailyChest, which is why the test calls that method directly with the chest's DrawnObject. I plan to add an OnClick handler on GGDailyChestView, which UICamera probably dispatches on tap. It will forward to CollectDailyChest using GetComponentInChildren<DrawnObject>(), because the DrawnObject may sit on a child rather than on the view itself. I am not adding an unlock check in the view. CollectDailyChest already returns false while the chest is locked, going by the existing test's assertions, so the manager stays the single gate.

The test should go through UICamera.Tap on the chest GameObject in both states. In the locked state, I can't read a return value any more, so I record DrawnObject.GuidMap.Count before the tap and assert it is unchanged afterwards. Capturing `before` at that earlier point also lets the post-unlock assertion reuse it. After SpawnNextDailyChest, a tap should add 2 objects plus any JeweledEggNormal, include a Life_Orb_1_Root, and bring the total chests collected to 1.